The Android map test checks that Area1 shows its completed star count and that the player's token sits on Area2. It then taps Area2 and waits for the level to load. It never checks that Area2 shows no bundle-download button, so a stray download prompt on Android would go unnoticed (case C3).

In MapTests the Android path reads the star label under WorldMap/Area1/_areaDataParent/_starsLabel and checks that it starts with "12". It finds MainPlayerMapToken in Area2's token cluster. It then sends "click WorldMap/Area2" and runs the game until Application.loadedLevelName is "Area2" and MapArea.Instance exists. The tap loading the level suggests Area2 opens directly, but nothing checks the island's own UI. If _downloadAreaButton came up on Area2, the test would still pass as long as the tap went through. C3 states that no island on Android offers a download.

The simplest check is Assert.False on activeSelf of WorldMap/Area2/_downloadAreaButton, done before the click so it captures the state the player sees. I use activeSelf rather than activeInHierarchy because the button's own flag is what the map code probably sets. The call should fail if the object is missing, which I still need to confirm for FindObject. I only check Area2, the island to play, since it is the one the tap exercises. No production code changes.